The card class is awkward to use from new code, such as the upcoming Merchant screens. Reading a card's rarity from just its number means also passing a side that is almost always 0. Common calls like dealing damage, healing, removing an attached card, checking whether a card can be damaged, or checking haste each need a full set of arguments even when the usual values apply. Card scripts that cannot be found by type name fall back to a generic script. Callers should be able to use short, obvious forms, and every registered card script should be found.

Right now the card class has constructors that take a card number (or a number plus a CardSet) and always require an aSide argument. The new pack-opening code only wants to build a throwaway card to read its rarity from a combined card number, and it should be able to write new ShadowEraCard(number) without inventing a side. I will give aSide a default of 0 on both the (int, int) and the (int, CardSet, int) constructors. The body does not change, so SetCard still receives the same value that callers passed explicitly before.

The same friction shows up in smaller members. Damage(int) has no default, so I will make it Damage(int damage = 99), which means "kill it" when no amount is given. The Heal source, the RemoveAttachedCard dontKill flag, the CanBeDamaged isCantBeReduced flag and the BenefitFromHaste duration all get defaults of null, false, false and 0, the values callers pass most often. Adding defaults instead of new overloads keeps the method count down. It also means every existing call that passes all arguments compiles and behaves as before. The one risk is ambiguity. Damage already has overloads with one, two, three, five and six parameters, and a default on the single-int form only adds the zero-argument call, which nothing else matches. Heal, CanBeDamaged and BenefitFromHaste need a check that no other overload already takes the shorter parameter list. I also want to rename the third parameter of the three-argument Damage from attacker to source. That overload is not combat damage, so "source" describes it better, and it matches Heal. Anyone calling it with a named argument would need updating, which I should search for.

Card script resolution currently does System.Type.GetType(cardScriptName) on names like "sf000" and, if that returns null, falls back to a plain SpecificCard. A lookup by name like that probably misses some script classes that should be found. I will consult a name-to-type table, CardScripts.types, first and only then fall back to GetType. Keeping GetType as the second step means scripts that resolve today still resolve, and the SpecificCard fallback for unknown cards stays as it is. That table has to exist and be filled in for every script, so it needs a look to confirm its key format matches cardScriptName exactly, including the zero-padded "sf{0:000}" form.

AttackTypeEnum is declared at the top of this file but is general combat vocabulary that other code uses as well. I am taking it out of here. The Damage overloads still use AttackTypeEnum.Sword, so the enum must be declared somewhere else in the project with the same members (EmptyDeck through DynamicModify) and the same order. Stored integer values or switch statements depend on that order, so I need to confirm it before building.

Callers do not need to change, since every new default matches an argument that could already be passed explicitly. The new Merchant code, in particular OpenPackManager.GetRarityName, can rely on the one-argument constructor.

A test should build a card with and without an explicit side 0 and check that both give the same rarity. It should check that Damage() with no arguments brings a card's health to zero or below and that Heal(n) works with no source. It should also confirm that a script name present in the table resolves to its class rather than SpecificCard, while an unknown name still falls back to SpecificCard.